Looking up a control by name fails when the control sits inside a Panel, TabControl, TabPage or a subclass of GroupBox. Only controls inside a plain GroupBox are found today. Name lookup should find any control on the form, whatever container nests it, so IP-address fields placed in other layouts still resolve.

Both GetControlByName overloads (the one on this and the one taking a root) compare names case-insensitively. When a control's name does not match, they only recurse if GetType().Name equals "GroupBox" exactly. Because of that string check, a derived GroupBox type is skipped, and so is every other container: panels, tab controls and their pages, user controls. A control nested in any of those is never found, and the method returns null. The cause is the type-name gate, not the traversal itself.

I could add more type names to the check, or use an `is` test against known container classes. Either way the list stays open-ended. It is simpler to recurse into any control whose Controls.Count is greater than zero, since that says directly whether there is anything to search. Leaf controls have no children, so the recursion ends there. Both overloads need the same edit, and the first overload's comment must say the search now covers every control with children. Search order stays depth-first and the first match wins. That means a duplicate name in an earlier container can now shadow one found later, which could change which control is returned. A test should find a control inside a Panel, one inside a TabPage, one inside a GroupBox subclass, and should still return null for a missing name.